The child property factories for data item nodes go by different names depending on the class: Q, V, Build, BuildValuePrecision, CreateDataTypeDefinition, CreateValuePrecision. Each node type should expose the Definition and ValuePrecision factories under one consistent pair of names. That keeps the property-creation code readable and easier to maintain.

In this class, the yielded child tuples pass CreateDataTypeDefinition as the factory for the "DataTypeDefinition" entry and CreateValuePrecision for the unwrapped ValuePrecision.Value. The sibling classes do the same job with names that are unclear (Q, V) or generic (Build, BuildValuePrecision). The override chain is also being renamed from GetAttributes to ChildDefinitions. So I'm settling on CreateDefinitionNode and CreateValuePrecisionNode everywhere and pointing this class's tuples at them. I'm not adding a shared helper, because each class builds its own nodes.

The method declarations have to be renamed to match, and that work is probably in this file beyond the hunk. Any other callers of the old names still need a look. The null checks stay as they are. A test should confirm that when Definition and ValuePrecision are set, each produces its property node, and that when they are null, nothing is yielded.